The warehouse accounting-assignment screen filters its list by division, department and family. Its division, department and family pickers need to hand the screen the real keys (for example TAD or TAP) and not display text. Departments should follow the chosen division, and families the chosen division and department. When "all" is allowed, the first entry should read "TODAS" and carry the value "0", since the screen already treats "0" as "no filter". Entries should show "key - name". Without this, filtering and automated tests that pick a division by its key do not work reliably.

The form's query builder reads `CboFamiliaConsulta.SelectedValue`, compares it with "0" and pastes it into the SQL as a family key. The tests go the other way and set `CboDivisionConsulta.SelectedValue = "TAD"` and `CboDeptoConsulta.SelectedValue = "TAP"`. All of this needs combos whose `ValueMember` is the trimmed key, with "0" for the catch-all entry. I still need to check how the form fills these combos today. Either way, the loading belongs in one shared place in the `Conexiones` module, next to the other helpers that use `Glb_cnnServer`, so every screen gets the same behaviour.

I'll write one private routine that takes a command returning `Clave` and `Nombre`. It builds a small `DataTable` with a display column and a value column, adds "TODAS"/"0" first when asked, and trims both key and name, because the key columns are probably padded. Before setting `DisplayMember` and `ValueMember` it clears `DataSource`. That way the change handlers don't fire against a half-configured binding. Three thin public loaders sit on top: divisions, departments by division, and families by division and department.

I'll use parameterized queries here rather than the string concatenation the form uses. In each query, "" or "0" for a parent means "any". That way the parents can be passed straight from a combo still on "TODAS", or from one not yet loaded. The families loader takes `Object` parameters, because `SelectedValue` is `Object` and may be Nothing. Appending `& ""` before trimming turns Nothing into "". The command sits in a `Using` block, but the shared connection must not be disposed. It has to be open already, which I should confirm for the point where the form loads.

The form then needs to call these loaders on load, and again when the division or department selection changes, so the lower combos refresh. That wiring, and the separate fixes that tie the form's lookups to the current company, go alongside this. Tests should pin down a few things. Setting `CboDivisionConsulta.SelectedValue` to "TAD" must take. With TAD and TAP chosen, the family combo offers exactly TAF1 and TAF2. With "all" on, the first item displays "TODAS" and its value is "0". Displayed text follows "key - name".